The world-prop tests for the third-person map each rebuild the same scene by hand. The conquest-point/dispenser test and the health-dispenser test both repeat line for line the GameManager with its damage indicator, health scrollbar and health text, then the tagged "Player" hero with its capsule, frozen-rotation rigidbody and animator, then a kinematic tagged "Enemy". When the setup changes, every copy has to be edited in step, and the tests are harder to read than they need to be. Each test should state only what differs, such as where the enemy stands, while keeping exactly the same behaviour.

At present J35_ConquestPointAndDispensers and the health-dispenser test each build their scene inside a Host.Build lambda. Apart from the floor, the props and the enemy's position, that setup is the same in both. A GameManager is made and given a DamageIndicator Image, a PlayerHealthScroll Scrollbar and a PlayerHealthText Text, each from UI(...). A "Hero" object is tagged "Player", placed at (0, 1, 0), and given a CapsuleCollider and a PlayerControl. The Rigidbody that is then present gets freezeRotation, an Animator is assigned to hero.Anim, and gm.Player is set. An "Enemy" is tagged, positioned, and given a CapsuleCollider and a kinematic Rigidbody. Only the enemy's position differs: (20, 1, 0) in the conquest test and (41, 1, 0) in the dispenser test, where it must start inside the sphere.

The problem is plain duplication. I want three small static builders on the test class: one for the HUD-equipped manager, one for the soldier that takes that manager, and one for the enemy that takes a position. The soldier builder assigns gm.Player itself and returns the hero, because every caller needs both. I am doing the same in the enemy tests, where the repeated AI rifleman becomes a Soldier(Vector3) helper. Naming the hero builder Soldier here as well is fine, since it lives in a different class.

I am not making a single builder for the whole scene. The conquest test also adds a ManagerConquest, a conquest point and dispensers, and the health test adds a HealthDispenser at a different place. The order of creation also differs: the conquest test makes the hero before the enemy, and the health test makes the enemy first. Separate pieces keep each test's order exactly as it is now. Order could matter if the enemy's overlap is detected at startup, so I should not change it. The floor stays inline as well. It is only three lines and is made before the manager in both tests.

The helpers must be static and must use the same Make and UI calls the lambdas use now. The builders run inside Host.Build, so they only create objects and never step the simulation. In the soldier builder, GetComponent<Rigidbody>() must come after AddComponent<PlayerControl>(), just as in the current code. The Rigidbody seems to appear only once PlayerControl is added, probably through a RequireComponent, so that step has to stay in the same place. The "inside from the start" comment moves onto the new enemy call, so the test still explains why 41 was chosen.

The test assertions themselves do not change. The only other change is where gm, hero and enemy now get their values. In the conquest test gm, hero and enemy are variables declared outside the lambda, and they are assigned from the helpers. In the health test gm is local to the lambda and hero and enemy are outside it, and that also stays as it is.

No new test is needed. The measure is that both existing tests still pass unchanged: the hero alone in the point still takes it for the allies with "Conquering" shown, and the dispenser still heals the hero after ApplyDamage 50. This holds only if the helpers build exactly the same objects, with the same tags, positions and components, as the inline code did.